The string utility class cannot yet set up or release the native storage that holds its HGLOBAL and BSTR copies of a string. Destroy relies on a cleanup step, and the class also needs a matching setup step. Every unmanaged copy should be freed exactly once. Cleanup should be harmless if it runs a second time, for example from Dispose and then the finalizer path, so unmanaged memory neither leaks nor gets double-freed.

Destroy already calls InternalCleanUp, and the class keeps m_vec_hglobal and m_vec_bstr as native vectors of gcroot<IntPtr>. I need to write the setup and teardown here. Setup is simple: allocate sizeof(std.NativeVector) through Module1.@new and pass the block to Module1.InitVector, once for each vector. For teardown, the documented 32-bit layout puts the first element pointer at offset 12. Each element is a 4-byte IntPtrRoot, so I step from that pointer by i * 4 up to Module1.GetVectorSize. I read each value through Module1.GetIntPtrRootValue and release it with the matching Marshal call: FreeHGlobal for the HGLOBAL vector and FreeBSTR for the BSTR one. Then Module1.DeleteVector(vector, 1u) frees the vector itself.

Both vectors follow the same pattern, so one helper takes the vector by ref plus an Action<IntPtr> for the free routine. That avoids copying the loop. The helper returns early on null and sets the field to null afterwards, which makes a second cleanup call a no-op. Marshal lives in System.Runtime.InteropServices, so I import that namespace; the Microsoft.VisualC import is no longer wanted. A test should fill both vectors, run cleanup, and check that both fields end up null. It should then call cleanup again and confirm nothing is freed twice and nothing faults.